The code that opens the add-in's settings dialog no longer fits the settings form or the stored configuration it reads and writes. The member names it uses for the CRM processor, sent-email history type, database name, username, password, private-history flag and history record type do not match what those classes now expose, and the record-type combo box is treated as an editor control when it is a plain WinForms combo. The skin is also read from an unclear text field. I want the dialog to load from the saved configuration and, on OK, save every setting back correctly.

Right now this routine fills the settings form from configItem, shows it modally, and on DialogResult.OK copies the values back. It does this through members like ActProcessor, SentEmailHistoryType on the form, ActDabaseServer, ActDabaseUsername, ActDabasePassword, HistoryPrivate and IncomingWordDocumentAttachmentHistoryRecordType on the config. The form and config classes have moved on: the form now has Processor and SentHistoryType, and the config probably has DatabaseName, Username, Password, MakeHistoryPrivate and HistoryRecordType. So this caller is out of step, and I need to bring it in line instead of adding aliases to the other classes. Aliases would leave two names for each setting.

The combo box is a second mismatch. cmbSkin is declared as a System.Windows.Forms.ComboBox, so there is no Properties.Items on it the way a DevExpress editor has. Its items go straight into Items.AddRange. The six entries keep their order, with the first added as is and the other five passed through the language selector, because the save path maps SelectedIndex 0 to 5 onto Interactions, Emails, Appointments, Literature, Letters and Tasks. Any other index leaves the old record type alone, and I keep that mapping as it is, only pointing it at HistoryRecordType.

The skin name needs a real decision. Today it takes puikF3bDOS.Text unless that is null or whitespace, and then falls back to settingsForm.SkinName. That control's role is unclear and it does not fit how the form handles skins. The form's OK handler already sets SkinName from UserLookAndFeel.Default.SkinName before it sets DialogResult, and SkinName is seeded from the config before the dialog opens. So I can take settingsForm.SkinName directly. That also drops the blank-string fallback, since the form's own value is the one that counts.

The sent-history type works in a similar way. The form's OK handler copies cmbSecondary.Text into SentHistoryType only when cmbSecondary is enabled, and it is enabled only after the Load button has filled it from the CRM. If the user never loads, the value seeded from configItem.SentEmailHistoryType comes back unchanged. That is why reading settingsForm.SentHistoryType back into the config is correct. The password handling stays the same: SimpleAES decrypts it for display and encrypts it again on save, so the config holds ciphertext.

Other files change alongside this one, including the form's designer, its resource references and its localization calls. I still need to check that every member I now reference exists with the type I expect on both classes. In particular, HistoryRecordType on the config needs to be the same enum the HistoryRecordType.* values come from, and MakeHistoryPrivate needs to be a bool. The read side, IsHistoryPrivate and GetAttachToUsers, probably also touches renamed members and needs a look.

A test should open the dialog with a known config and confirm OK without edits leaves every field the same. That covers the database name, username and password (round-tripped through encryption), skin name, history type when Load was never pressed, and the private-history flag. It should also check that each cmbSkin index from 0 to 5 writes the matching HistoryRecordType, and that the combo gets exactly six items in the expected order.